Pasting the same copied blocks more than once does not give clean, independent copies, and the model is not reliably treated as changed after a paste. Each paste of two wired blocks should produce a new pair with its own block and parameter identities and its own wire between them. It should mark the model modified, and it should save and reopen exactly as it looked. Copy and paste should be reached from the model view's context menus rather than a separate Edit menu on the main form. Without this, models built by repeated pasting can come back broken after saving.

Today `Copy` in the model view calls `b.Copy()` on every selected block, which gives fresh UIDs, and keeps those copies in the same order as `selectedBlocks`. It rebuilds each selected connection by index: block i's parameter j becomes copy i's parameter j. An endpoint outside the selection stays unattached. The result goes to the clipboard as `ClipboardData`. Paste reads `ClipboardData.GetFromClipboard` and probably inserts those blocks as they are. So a second paste of the same clipboard content probably brings back the same UIDs as the first, and the saved file ends up with duplicate identities that do not reopen cleanly.

I want every paste to be a fresh copy of what is on the clipboard. The index-based mapping in `Copy` already does the hard part. Rather than write a second routine that renews UIDs in place and re-points wires, I will pull that body into a static `CopyBlocks(blocks, connections)` that returns `ClipboardData`. `Copy` then calls it on the selection and puts the result on the clipboard, and paste can run the clipboard contents through it again. The empty-selection early return moves into `Copy`, before any copying. Paste must also set `Model.Modified`, which still needs checking in the paste path.

The main form's Edit menu (Copy, Paste, Delete) and its handlers go away. That leaves the view's context menus as the one entry point, so the test has to drive those menus instead of calling the form's handlers.

The test adds two wired components, saves the model to get a path, then rubber-band selects them. It copies through item 3 of `blocksMenu` and pastes twice through item 0 of `contextMenu`, asserting the model is modified after the first paste. It checks that a pasted component keeps the relation "y = 2*x + 1". Then it saves, closes, reopens and asserts six distinct block UIDs and twelve distinct parameter UIDs. It checks that connections join blocks 0-1, 2-3 and 4-5, and that each connection ends on its end block's first left parameter.